Several car stats and effects are wrong. Higher gears deliver the same wheel torque as first gear, so the gear-based torque falloff never takes effect. Nitro time grows faster than real time when the car shows more than one flame. Distance for medals can be counted twice across frames. When the car drops out of normal driving, the skid sound and the drift meter stay frozen at their last values. Cars configured to keep their model's own wheels leave no skid marks and cannot be destroyed properly. All of these should behave correctly.

The torque bug comes first. tGearMul is computed as 1.0f minus CurrentGear / GearRatio.Length, and both operands are integers. The division therefore truncates to zero for every gear below the array length, and the multiplier is always 1. Casting CurrentGear to float is enough. I don't want to restructure the torque formula, because the table lookup and EngineTorque scaling are fine. A test should pin the exact value in second gear. With six ratios and CurrentGear 1, five sixths of the table torque should reach RearLeftWheelCollider.motorTorque, which works out to 40 at the rpm the test reaches.

Nitro time is the next problem. In the flame loop, pNitroTime gets the full Time.deltaTime once for each flame while boosting, so a car with several flames accrues that many seconds per second. I could move the increment out of the loop. Dividing by pNitroFlames.Count inside the loop keeps the change local, and it is only reached when the list has entries, so the divisor is never zero there. A comment should say that the frame is shared among the flames.

Distance tracking is similar. pOldPosition is set only at the end of the physics step, but UpdateCarMedals runs in Update and measures from pOldPosition to the current position. If two Update frames fall between physics steps, the same stretch is counted twice for nitro distance and anything else derived from tDistance. Resetting pOldPosition at the end of UpdateCarMedals makes each call measure only new movement. The comment at the physics-step assignment should then say that both places record it.

The early-return branch clears pCarBoosting and pCarDrifting, calls SetupNormalWheels and returns before the skid and drift logic runs. As a result tSkidVolume keeps its last value and GameData.driftPercentage never moves. I'll zero the skid volume and let the drift percentage decay at a quarter per second, clamped at zero with Mathf.Max. Snapping it to zero would make the meter jump. I still need to check that whatever consumes tSkidVolume later in the frame is happy with zero.

The last problem is wheel setup. When the car's wheel type replaces the model wheels, the model's wheel children get WheelAlignMCar components. In the other case nothing assigns pWheelLB, pWheelLF, pWheelRB or pWheelRF, yet skid marks and DestroyCar rely on them. In that else branch I'll look up the same child names under the car and assign them. The existing drift test can be extended: set the Mule's Wheel entry to "none", race, drive and drift, then restore "Offroad" in a finally block so other tests aren't affected. Skid marks should then be greater than zero.